The keyword splitter in the document keyword view is named KeywordPlitter, and the table splitter in a related view is named TableSpliiter. Both names are misspelled. They should read KeywordSplitter and TableSplitter so the code is easier to search and maintain, with no change in behavior.

DocumentKeywordView_OnSizeChanged returns early unless the height changed. Otherwise it passes ActualHeight, the new height and KeywordPlitter.ActualHeight to viewModel.SetKeywordSplitterPosition. The doc comment above it repeats the typo. The sibling view has the same issue: it passes TableSpliiter.ActualHeight, along with the inner Grid's height, to SetTableSplitterPosition. These splitters are probably named elements declared in the XAML. So renaming the field in code-behind is not enough. The x:Name in each XAML file has to change as well, or the build breaks because the generated field no longer exists.

I am renaming the elements rather than adding aliases or wrapper properties, because a wrong name should just be fixed. I also need to search for any other reference to the old names, such as automation IDs built in CreateAutomationIds, styles, or bindings by ElementName. I will update any I find so nothing silently stops resolving. A build plus a manual resize check confirms the splitter positioning still behaves the same.